ProfileDescription carries a LocationType that is always Local and never set to anything else. ReadAllProfiles still filters every profile against the requested location types, which is a no-op at best. It can also hide profiles if a caller passes flags without Local. The dead property should go, and all profile files should always be returned, in keeping with other unused-state cleanups in the codebase.

Right now every ProfileDescription gets built with only ProfileName set, so LocationType always keeps its default of LocationTypeFlags.Local. The Where in ReadAllProfiles then ANDs that with the caller's flags. The only effect is that a caller passing flags without Local gets an empty list, even though the profile files exist. The property carries no information, so I'm dropping it along with the filter. ReadAllProfiles will return every *.json in ProfilesFolder except the machine settings file, ordered by file name. I'll add a doc comment saying all profiles are local and the program asks for all of them.

I'll keep the locationTypes parameter and the LocationTypeFlags enum so callers compile unchanged. I still need to search for any other reads or writes of LocationType, for example in serialization or UI binding, before deleting it. A missing folder still returns an empty list. A test should check that passing flags without Local still returns every profile, and that the machine settings file stays excluded.